The OnDevice ABM start composer in NORRIRA.Refinement.OnDevice.Event does not resolve its base class cleanly. A relative `InformationElement.` name can bind to the wrong namespace. It also carries a leftover `using NORRIRA.Refinement.DI`. Make the base class unambiguous and drop the unused import so the refinement project builds.

Today `AvailableBandwidthMeasurementsStartComposer` derives from `InformationElement.AvailableBandwidthMeasurementsStartComposer`. That name is looked up relative to the enclosing NORRIRA.Refinement.OnDevice.Event namespace. A sibling namespace such as NORRIRA.Refinement.InformationElement exists, since another file imports it. So the short prefix probably binds to the wrong place, or at least reads ambiguously. The file also imports NORRIRA.Refinement.DI, which this class does not appear to use, so I'll remove it.

The fix is to write the base type fully qualified as `NORRIRA.InformationElement.AvailableBandwidthMeasurementsStartComposer`. I prefer that over adding a using alias or relying on import order, because only the base clause is affected and the attributes stay untouched. The sibling Stop and Error composers have the same pattern and need the same treatment. The HttpPost composers do too. A build of the refinement project is the real check. A test could also assert that the composer's base type is the one from NORRIRA.InformationElement.